The config test suite covers the client database produced for the service, but nothing checks the video database that gets created. We need a test showing that a fresh copy of the video template can be opened and written by the video setup step, and that this leaves batch processing off.

As I understand it, CreateVideoDatabase copies the VideoDatabaseV5.db3 template and points MDStorage.VideoDatabaseV5 at the copy. It then runs SetVideo with nothing extracted yet, and only after that sends the file to the client folders. The existing tests in this class only check what Add registers in the client database. So if the template shipped next to the binaries were broken, or SetVideo failed on an empty copy, nothing would catch it before clients got a bad file.

I'd rather not call the whole CreateVideoDatabase path, because its copy into client folders probably touches shared locations. Instead I copy the template from AppDomain.CurrentDomain.BaseDirectory into the test's own dir with global.CopyFile and assert that the copy succeeds. Then I point MDStorage.VideoDatabaseV5 at the copy and call GlobalMethodClass().SetVideo(). The test should pin two things: SetVideo returns true, and MDStorage.IsBatchProcess is false afterwards, so a one-off setup run doesn't leave the batch flag on. The test still depends on the template being copied to the output folder.